The default DSP plugin template cannot run. The script host's wrapper creates the template's Script class and calls Main with the context, but the template only declares a parameterless Run. New plugin scripts should compile and create their DspPlugin without the user having to edit them first.

The host wrapper builds the document's own Script class, stores it in _STATIC.Ins and then calls script.Main(ZDebug). Its comment says the source must declare a Script class with a parameterless constructor and a Main that takes the context. The DSP template declares public void Run() instead. That is the method that assigns the static Dsp = new DspPlugin(), and the class forwards every static call to that one instance. So the template does not match what the wrapper calls, and Dsp is probably never created. I could make the wrapper call Run, but the format startup template is also moving to Main(ScriptContext context), so I will keep one entry point and rename the template method to match it.

The C# comment above the template describes the ordering rule: only Run creates the DspPlugin, so Run must come before any other static member. That comment has to say Main now. The body stays as it is, including the ZDebug message. A test should compile the default template through ApplyCode. It should then check that Main runs, that the "Dsp created" line is written, and that later static calls reach a non-null Dsp.